The thrust-time statistic only counts the plain Thrust humdinger. The other humdingers that fire a thruster flame, namely JetEngine, ChineseRocket and SpaceStationThruster, record nothing toward it. A player who flies mostly with those sees a thrust time that is too low or zero, even though the game visibly shows them thrusting. Every thruster-style humdinger should add its firing time to the same thrust-time statistic. The total should then match what the player actually did, whichever thruster they used.

In the humdinger prefab setup, one shared flame CompoundAction is built and passed as "_activationAction" to Thrust, JetEngine, ChineseRocket and SpaceStationThruster. Only the Thrust case is also given a "_statsAction", built inline from Log(Statistic.ThrustTime). The other three cases leave that field unset, so when they fire, nothing reaches the statistic. That explains the missing time: the prefabs were never wired to it, even though they behave like thrusters in every visible way.

The fix is to give those three cases the same "_statsAction". I'll hoist Log(Statistic.ThrustTime) into a local, thrustTime, next to the shared flame and explosion, and pass it to all four cases. This follows the pattern already used for flame and explosion, which are each built once and shared across prefabs. It also avoids building four separate stats assets for one statistic. The Thrust case keeps the same statistic, now taken from the shared local.

The wiring only helps if JetEngineHumdinger, ChineseRocketHumdinger and SpaceStationThrusterHumdinger actually have a "_statsAction" field and call it while firing. I still need to check each class. Make probably assigns fields by name, so a missing field would either fail or be silently ignored depending on how Make handles names. If a class lacks the field, or declares it but never invokes it, I'll add that the way ThrustHumdinger does, including how it passes elapsed time. SpaceStationThruster applies a one-off "_activationForce", so I need to confirm it reports a meaningful duration rather than a single instant. ChineseRocket explodes, so it should log only up to that point.

A test should start a fresh game and fire each of the three newly wired humdingers in turn. It should then check that the ThrustTime statistic rises for each one, and that no exceptions reach the log. The new GameTest base class, which collects logged exceptions, fits this. A restart on the same save should show that the accumulated value persists.